The build dialog's "Regenerate Stored Procedures" command sets the build in progress and starts a worker thread, but the worker does not reinstall anything, and the dialog's Cancel button cannot stop it. The command should reinstall each linked table's generated procedure scripts into that table's own database and run each GO-separated batch. It should show progress as it goes and stop cleanly between scripts when cancelled. Afterwards the dialog must be able to tell success, failure with its message, and cancellation with work left apart, so users know whether their databases match the generated code.

Start sets `Designer.DesignerCache.BuildInProgress` to True and launches `WorkerThread`, but the work behind it is not written. Nothing walks the tables, runs the scripts, clears the in-progress flag or signals the end. The build dialog has no entry point for Cancel either. So I need two things: the worker body, `AlterPrepToMigrate`, and a small shared `Cancel` that only sets `Cancelled`. The worker checks that flag at safe points rather than the dialog killing the thread.

The worker first sets `IsRunning` and clears `Cancelled`. If `Designer.DesignerContext.ShouldGenerateAnyStoredProcedures()` says the application uses none, it reports that as information and returns, which leaves `Regenerated` False without raising `ErrorOccurred`. Otherwise it asks `GetLinkedTables` for the tables and handles each one in turn. When a table's installation comes back False, that means a cancel. The worker then sets `IsStopped` and `Pending`, reports a warning and stops. Only when every table finishes does it set `Regenerated` and report success. An ordinary exception sets `ErrorOccurred` and puts the message into `StatusMessage`. A `ThreadAbortException` is treated as a cancel too, in case the thread is aborted from outside. The `Finally` block does the part that must always happen: it sets `ResultLogged`, resets `BuildInProgress`, clears `IsRunning` and sets `CompletionSignal` if one exists. Without it, a failed run would leave the designer thinking a build is still going, and anything waiting on the signal would hang.

Per table, the scripts live in the folder that `GetStoredProceduresPath(table.GetTableName(), Nothing)` returns. A missing folder or a table with no `Connection` is skipped quietly and counts as success. Generating code for a table does not guarantee it has procedures, so this should not be an error. I sort the `.sql` files so the order is predictable between runs. I check `Cancelled` before each script, not inside one, so a cancel never leaves a script half applied. Each script is split on lines that hold only GO, case-insensitive and multiline, because GO is a client-side separator and the server rejects it. Blank batches are skipped. Each remaining batch goes to `StoredProcedureInstaller.ExecuteSql` under the table's connection name. After a script is done I add it to `LogEntries` and call `Callback` with the stored-procedure increment so the progress bar moves.

Progress text goes through one helper, `Report`. It raises `ProgressReporter` when the dialog has attached one; otherwise it falls back to `Post`. The worker then behaves the same whether or not a dialog is listening.

There are edge cases to keep in mind. A GO with a repeat count or a trailing comment will not match the split and will reach the server as written. If a batch fails halfway through a script, the earlier batches of that script stay applied, and the error path does not set `Pending`. The thread-abort path sets `StatusMessage` but does not call `Report`. Sorting orders the files by name only, so the generator's naming decides the run order. The dialog code probably needs a look so that its Cancel button calls the new `Cancel` and it reads `Pending`, `IsStopped` and `ErrorOccurred` after `CompletionSignal` fires.

A test should pin down several things with a fake installer and temporary folders. Scripts run in sorted order. GO lines split batches, in any letter case and with surrounding whitespace, and empty batches never execute. Tables with no folder or no connection are skipped. A cancel between scripts sets `IsStopped` and `Pending` and stops further execution. A throwing batch sets `ErrorOccurred` with its message. Every path resets `BuildInProgress` and `IsRunning` and sets `CompletionSignal`.